In the outer space ride scene, the gondola climbs the mast with a fixed heading, so it looks static on the way up. It should turn half a revolution around the mast as it rises, ending at the top with the turn complete.

Right now the scene builder sets up the vertical gondola shot with a maxSpeed of 15 and an AudioSource, then hands it to ride.verticalGondelShot. Nothing ties the gondola's orientation to its height, so it rises without turning. Adding InterpolateRotationAccordingYPos to the shot's own game object links rotation to height. I set yToEndInterpolate to shot.maxHeight so the interpolation finishes exactly at the top of travel. I set localEulersInterpolationEnd to (0, 180, 0), which gives a half turn about the mast's axis. Reusing shot.maxHeight keeps the two values in step if the height changes later.

I keep the rotation to the y axis only. The shot moves the object along its own up vector, so any tilt would send the gondola off the mast. The comment records this so nobody adds a tilt later. The restraint is still parented to shot.transform, so it turns along with the gondola. I should probably check the start value the component interpolates from. A test should confirm the gondola has turned by 180 degrees around y at maxHeight, and that its up axis stays unchanged during the climb.